When ValiTest is opened as a DLL, the autopilot template the host sets in PreSelectedVATPath is ignored unless the host process was started with command-line arguments. A host launched without arguments gets no autopilot. The host's template should be used whether or not arguments are present.

In frmMain_ValiTest, autopilot starts disabled. The code only looks at templates when strCMDArray.Length <> 1, meaning arguments were passed, since element 0 is the executable path. The DLL branch inside that check reads PreSelectedVATPath, which comes from the host, not from the arguments. The existing comment even admits it "is still read only when the host process has arguments." So a host started without arguments never reaches its own template. That gate makes no sense for DLL mode.

I'll widen the outer condition to strCMDArray.Length <> 1 OrElse g_blnOpenAsDll and leave the inner branches alone. Standalone runs without arguments still skip autopilot. The Len(PreSelectedVATPath) check still skips an empty path. A path that doesn't exist still shows the "User Error" message. I'll fix the comment to match. A test should open the form in DLL mode with no arguments and a valid PreSelectedVATPath and confirm the template is applied. It should also check that an empty path leaves g_RunAutoPilot disabled with no message.